The UV editor code has several names that hide what they mean. There is a nested class called `sort` that holds a vertex index and its screen distance for right-click picking. There is a local named `Tf`, and a method misspelled "Concert". These names make the picking and coordinate code hard to read and search. I want them renamed to say what they hold or do, with no change in behavior.

The nested class `sort` in `UVEditorPro` holds a mesh vertex index `i` and its screen distance `dist` in pixels. The right-click handler fills a list of these for every submesh triangle index whose vertex lies within `5 * (mScaleVertexGizmo*100)` pixels of the mouse, so a shared vertex can appear more than once. It then picks the nearest one. The name `sort` says nothing about that, and it reads like a verb or a comparer. I plan to rename it `VertexDistance` and update the constructor, the `List<>` declaration and the `new` call in the same file. The fields `i` and `dist` stay as they are, so any code that reads them keeps working. I still need to search the project for other uses of `UVEditorPro.sort`, because the class is public.

In the same pass I want to rename `Tf` to `posInTexture` in `GetUVPositionGivingPosInTexture` and fix `ConcertUVBoxInGuiCoord` to `ConvertUVBoxInGuiCoord` along with its caller. None of these renames changes the arithmetic, the distance threshold or the nearest-vertex choice. A test can pin that down: right-clicking near a vertex should pick the same vertex index as it does now, and the UV box should map to the same GUI rect as it does now.